When a page opens a drawing whose settings mark it as locked, the view is never told it is locked, so the lock setting is ignored in the view. Locked drawings should open with the view locked, and unlocked drawings should open as they do now.

Right now the call to view.SetLocked is guarded by a check that drawing.Settings.IsLocked is false, so the only value it ever passes is false. A locked drawing skips the call entirely, and the view never hears about the lock. The comment even describes the call as always receiving false, which makes the check look inverted rather than deliberate. I flip the condition so SetLocked runs when IsLocked is true. The call itself stays wrapped in its try block, so if SetLocked throws, the failure is logged and the page still opens. I update the comment to match.

I could instead drop the guard and always call SetLocked with the setting's value. But keeping the guard means unlocked drawings still never touch SetLocked, so their behaviour is unchanged and no new failure path opens for them. The read-only handling just above stays as it is.

Tests should check two cases. A locked drawing should produce SetLocked(true). An unlocked drawing should produce no SetLocked call. It is also worth confirming that a throwing SetLocked still lets the page open.